Our properties dialogs are opened with a mix of PropertiesDialogStyle values: CategoryDropdown, ListWithListBox, Horizontal, Advanced, Modal and others. Each dialog therefore looks and behaves differently. Every settings dialog, the leading-text settings dialog included, should open in one consistent style so they look and work alike.

The leading-text settings dialog builds a LeadingTextSettingsModel and opens it through StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.CategoryDropdown. It returns true only when the result is DialogResult.OK. Other dialogs pass yet other styles, which is why the family looks inconsistent. I am settling on PropertiesDialogStyle.Pure for all of them. The other route, building per-dialog style logic, would keep the divergence alive. Only the style argument changes. The title, the "LeadingTextSettings" key, the false flag and the OK/true, otherwise false return stay as they are.

I'm also adding an alias, Services = Fensarex.StrakonInterfaces.Services, next to the existing static using. This probably lets the file name that type explicitly without ambiguity. The same style swap has to reach the other dialogs: PathsForOutPutData, MeshCvSettings, LocationPlanInput, ProjectSteelSumSettings, ImportingDwgAttributes, RebarCvModification and CadCamSettings. A test should pin down that the dialog opens with the Pure style and that the OK/cancel return values are unchanged.